The passive-skill selection button no longer compiles against the current GameObject extension helpers. It passes its cached child references (the Chance, Name and Chance_Param objects) to FindFromNameInChildWithCache as out arguments. It also calls ChangeText with an explicit trailing false. Other screens now pass the cache field by reference and call ChangeText with just the text. This class should be brought in line with those call shapes so that it builds again. Once it builds, it should behave as before: each child lookup is cached in its field, and the same labels, chance percentage and colours are shown.

Today SelectPassiveButton passes objChance, objName and objChanceParam into FindFromNameInChildWithCache with `out`. In BattleEnemyStatus and SetupCorpsReiso the same kind of call passes the field with `ref`. That fits a cache helper: it has to read the field to see whether a lookup already exists, and only searches the children when it doesn't. With `out`, the helper could never read the existing value, so the cache would mean nothing. The ChangeText calls here also pass a second `false`. The other screens call ChangeText with only the string, so the signature I need to match probably takes one argument, or at least does not need the flag. I'm inferring that part and should check the extension class.

The fix is mechanical. I switch every `out` to `ref` for the three cached fields, and I drop the trailing `false` from the ChangeText calls for Name and Chance_Param. I keep everything else as it is: the int.MaxValue depth argument, SetActive(false) on Chance for the base player, SetObjectColor(GameColor.PlusValue) when the succession campaign bonus applies, and the Mathf.Min clamp to 100. I won't rewrite the code to call FindFromNameInChild on every refresh, even though the CommonFrame/Base path nearby calls FindFromNameInChild directly behind its own null check. It would lose the caching the other files keep, and the change would stop being a pure signature fix.

One edge case matters. Chance_Param is looked up twice in the bonus path. With `ref`, the second call reuses the field the first call filled, which is the behaviour I want. Because the fields are declared without initialisers and `ref` needs a definitely assigned variable, they still need a look, though class fields default to null and satisfy that. A test should check two things. First, after a refresh the Name text shows the skill name, or "なし" for an empty base slot. Second, the Chance_Param text shows the clamped percentage in the plus colour when the campaign bonus is active. Repeated refreshes should reuse the same cached child objects.